Several test classes each carry their own private copy of the same small helpers. These include turning a verb or auth token back into its text fields, logging in through the login screen, reading the numbered rows on screen, and finding a named control's line. The copies have already drifted. One Shown uses SingleOrDefault and another uses Single. One Rows returns an array and another returns a list. One token check decodes the text but never splits it into fields. We want one shared way to do each of these, so every test reads the screen and decodes verbs exactly as the server does.

Right now the service tests keep a private static Decode that unescapes the verb, reads it as Base64, decodes the bytes as UTF-8 and splits on "-END_FIELD-". Its comment says this is what the server does with a verb. The login tests have a near-twin called Encoding that does the same steps without the split. Because of that, their token assertion checks a prefix of the whole decoded text instead of the first field. The other UI test classes define their own LogIn, Rows or Shown. They differ in small ways: a list versus an array, Single versus SingleOrDefault, and the same row regex written two ways.

The cleanest home for verb decoding is next to the server, since the server is what defines the format. The login tests will use that namespace too, and I mean to rely on a Verb.Decode there that returns the split fields. The service tests can call it directly. I also want a separate test-side decoder to stop pretending to mirror the server. The service already has MDSystemService.DecodeVerb, which I could use instead. But the tests exist to check the service's encoding, so decoding with the service's own code would make the check circular. The non-ASCII test asserts against both decoders, which keeps that cross-check in place. For the screen helpers, LogIn, Rows and Shown become members of AppSession. Callers then read s.LogIn(), s.Rows and s.Shown("lblError").

There are a few edge cases. The fields must split with StringSplitOptions.None, because empty fields such as a trailing CPLMode still count toward the eleven. Unescaping has to happen before the Base64 read, since the tests assert the verb contains no "+", "=" or "/". UTF-8 must survive, as in "naïve". Shown should tolerate a missing line and return null. The login tests rely on that through ?.Contains while they wait. The shared Rows has to match the four-space row prefix so it keeps agreeing with Screen.Rows() counts.

This file only adds the using directive for the server namespace and swaps Decode for Verb.Decode. The shared members on AppSession and the server-side Verb type still need checking where they live. The existing assertions should stay exactly as they are. That means the eleven fields in order, "3" for the query-type field, the three-field PAY verb, and the UTF-8 round trip. The login test's token should now be checked by its first field starting with the sample email.